Creating folders in the second Zoho account only works after a separate token step has run on its own folder client, even though the user has already signed in. After a normal sign-in, creating a folder or a folder path in the second account should work straight away, with no extra token call. Otherwise the first folder request after sign-in can fail or go out under the wrong token.

Today `BDT.Program.CLIENT_N1` is its own `new HttpClient()`, separate from the client the sign-in sets up. `GetOAuthToken` copies `ConstantsDll.ZATD` onto it, and that is why `CreatesAFolderPathInTheSecondAccount` has to await `GetOAuthToken()` before calling `createZFolder`. There are two clients for the same account, and only one gets its token from the sign-in path (`InitializeZD` sets it on `ConstantsDll.httpZD`). I could make `ZohoAuth` also call `GetOAuthToken`, but that keeps two clients whose tokens can drift apart after a refresh. Instead I will turn `CLIENT_N1` into a property that returns `ConstantsDll.httpZD`, so the folder code always uses the signed-in client. I still need to check that `GetOAuthToken`, which writes to `CLIENT_N1`'s headers, behaves correctly now that it touches the shared client, and that its "already sent that token" shortcut still holds.

For the tests, the sign-in test should go on to prove the point. Right after `ZohoAuth` returns 630, `createZFolder(tag, ref id)` should return 1, and the id should equal `Folders(Acc2)["/" + tag]`. This also covers a single segment being created at the top level. The path test then drops its token call and the lone-folder check it used to do. It keeps checking that the Inbox path is created, and that creating `/tag/2020/Sent` reuses the known segments: it should add only that one path, with the matching id.